The drop-chance calculation and the active-gauge advance in the battle code are cluttered with explicit float casts that do nothing. They make the compounding bonus formula harder to read and review. Please tidy these expressions so they read plainly, while keeping the drop odds and the gauge increments exactly the same as today.

In the drop roll, `ratio` is a float. Each bonus (statusBonus, bellBonus, dropBonus, photoBonus, and dropPotence's percent) is cast to float before it is multiplied into `ratio` and divided by 100f. The flat `dropPotence.GetNumber()` is also cast before it is added. Because `ratio` is already float, C# promotes the other operand to float anyway, so each cast is redundant. `ratio += dropPotence.GetNumber()` also converts implicitly. Dropping the casts leaves the order of operations and the compounding unchanged, and the `Util.Random(10000) < ratio * 100f` roll sees the same value.

The gauge line needs more care. Removing the cast on `GetActiveGaugeSpeed()` is only harmless if `soonest` is a float. If it were an int, the product would become integer arithmetic, which could overflow before the `(int)` and the `AppData.Clamp(..., 0, 10000)`. It is probably float, but I need to check its declaration first. A test should pin down identical drop outcomes for fixed random seeds and identical `activeGauge_` values after a step.